In the unit converter picker, only the quantity column shows the converter's selected background. When the converter opens, or when the user taps a unit, the chosen units in the two unit columns look the same as every other row. The user has no cue for which units are active. The chosen unit in each unit column should be highlighted like the selected quantity, both when the picker first appears and after a unit is tapped.

Unit rows are built as plain TextElement instances with black text. A quantity's row reports SelectedBackgroundColor when it is selected, but a unit row has no such override, so a selected unit never gets the highlight. Separately, the SelectedUnit update path just returns recycleMe. The unit columns' selection is never told that a unit was picked. I'll add a small nested TextElement subclass whose GetSelectedBackgroundColor returns SelectedBackgroundColor, and use it in place of the bare TextElement. For SelectedUnit, I'll keep the recycled picker but, for columns 1 and 2, rebuild the unit list via UnitsElementList and push it with UpdateType set to Selection. That moves only the selection and does not do a full refill. A Selection update is lighter than the refill path the quantity case uses, and it shouldn't disturb scrolling beyond what selection implies.

The initial highlight also depends on other code. The Android list view's first-layout scroll currently passes andSelect false, so it needs to select when the model is a picker column. The picker's column update should also centre on creation or refill under the picker's own rule. A test should open units and check that Length and centimeter in both unit columns are highlighted while inch in the second unit column is not. It should then tap Mass and check that Length loses the highlight. Finally, after picking ounce as the output unit, only the second column's ounce should be highlighted.